The Farkle table view model still refers to several names that have since changed or never belonged to it. It uses the old Farkle move and action kinds, the old online session method names, and localized display strings in places where it should be checking error codes. It also uses a localized "unavailable" string where a field should simply be blank. As a result, the connection check and the blank fields behave wrongly, and the code no longer lines up with the shared contracts. Bring the Farkle table back in line with the current session, contract and UI-text vocabulary that the other game tables already use.

The Farkle view model mixes several vocabularies. The `Connected` check compares `_online.LastError` against localized strings such as `Strings.Session_ConnectionRestored`, `Session_ServerReconnecting` and `Session_Disconnected`. `LastError` holds an error code, though, and not user-facing text, so that pattern probably never matches and the table stays "connected" while the session is interrupted. The NinetyNine and Scopa tables are being moved to compare against `PlatformSession.OperationTimedOut`, `ConnectionLost` and similar codes. Farkle should use `PlatformSession.DestinationChanged`, `ConnectionInterrupted` and `ConnectionLost`.

The second problem is blank fields. `RevealText`, `BankDescription`, `LastActionText`, the prompt, `StateDescription` and `Summary` all fall back to `L.Common_Unavailable`. That is a localized word, so it would be read aloud or displayed wherever the intent was "nothing to add". Where a suffix like the withdrawn marker or the "all held" tail is absent, the fallback would glue an "unavailable" word onto the line. The fallback should be `UiText.Empty`. The name/detail joiner `L.Common_TextSeparator` also becomes `UiText.LabelSeparator`, so the separator is a fixed UI constant rather than a translatable string. Scopa is getting the same treatment, swapping its own helpers for `UiText.Empty`.

The third problem is contract names. The keep move is now `FarkleMoveKind.Select`. The leave actions are `FarkleActionKind.Decline` for a pending match and `FarkleActionKind.Resign` for an active one, replacing `CancelPending` and `LeaveNow`. The local action record's kind string is now built from `nameof(FarkleActionKind.Play)` instead of a separate `FarkleActionKinds.Play` constant. The withdrawal announcement used to compare `action.Kind` against `FarkleStatuses.Withdraw`. That mixes a status constant with an action kind, so it should compare against `nameof(FarkleActionKind.Resign)`. I need to check that the server actually emits the enum name as the action's kind string. If it emits some other spelling, the "withdrew" speech would go silent. On the session side, `SubmitFarkleAsync` becomes `SendFarkleActionAsync` and `RetryPendingCommandAsync` becomes `SendPendingCommandAsync`.

I could keep thin aliases for the old names, but that would leave two vocabularies alive. The sibling view models are being cut over directly, so I will do the same. Every `Keep` usage has to move together: the choices filter, the newly-revealed groups filter, the speech branch, the hot-dice suffix and the `Play` guard that lets a selection proceed when `SelectedMask` is non-zero. Missing one would silently hide choices or block selecting.

Some edge cases need care. `StateDescription` concatenates the fallback between fixed ". " fragments, so an empty string now just drops the groups clause instead of inserting a word. The roll text appends the farkle tail only when `action.Farkled` is set. `MinimumBank` and the scoring logic are untouched.

Tests should pin down several things. `Connected` becomes false when `LastError` equals each of the three `PlatformSession` codes. `BankDescription`, `RevealText` and `LastActionText` return an empty string when there is no view or no last action. Choices list only `Select` moves. A resign action announces the withdrawal line. Leaving a pending match sends `Decline`, and leaving an active one sends `Resign`.